When a database or system database path fails validation because it is empty or has the wrong file name, the error message does not say which path was rejected. The "path does not exist" message already names the path. The invalid-path message should name it too, so users can see what they typed.

Today ValidateDatabaseFilePath and ValidateSystemDatabaseFilePath return Resources.MsgValidationFilePathInvalid exactly as it is stored. That happens when the path is missing or when HasDbExtension or HasSysDbExtension rejects it. The not-exist branch right below already passes DatabaseFilePath or SystemDatabaseFilePath through string.Format with MsgValidationFilePathNotExist. I will follow that pattern and format the invalid message with the same path argument. The resource string itself probably needs a {0} placeholder, and that still needs a check. Without one, string.Format returns the text unchanged. A malformed brace would throw. The parameter validation elsewhere gets the same treatment with MsgValidationParamEmpty and MsgValidationParamInvalid.

When the path is empty or null, the message just formats with an empty value. A test should set DatabaseFilePath to a name with a .txt extension and check that the indexer returns the formatted invalid message containing that path.